When a driver is assigned, iPhone drivers never get the visible push notification. Both messages sent per friend go only to the 'android' topic. The message that carries the notification block should reach iOS devices subscribed to that driver, so iPhone users are alerted too.

SendPushToAssignDriver sends two FCM messages for each friend, one data-only and one with a notification block. Both use the same condition: 'android' in topics plus 'driver_<FriendSubscriptionId>' in topics. That means the notification-bearing message only ever reaches Android devices. iOS devices probably subscribe to an 'ios' topic and are never matched, so they get nothing they can display. The data-only message suits Android, which handles it in the app. The notification block is what iOS needs.

The fix is small. I change the second message's condition to use 'ios' in topics and keep the driver_ clause, so targeting stays per driver. I leave the first message on 'android'. I update the summary to say which topic each message targets. The response variable is still named AndroidResponse, which is misleading but works. I still need to check that the iOS client really subscribes to 'ios'. A test should confirm that each request carries its intended condition string.